The Gradient vertex effect breaks when every vertex of a UI element sits at the same y. Because the height is zero, the colour interpolation gets NaN or an infinite factor, so the vertex colours come out as garbage. Such flat elements should render cleanly in the bottom colour.

Today the effect scans the vertices for topY and bottomY and takes uiElementHeight as their difference. It then lerps each vertex between bottomColor and topColor with the factor (y - bottomY) / uiElementHeight. The existing comment already admits the flaw. When all vertices share one y the height is zero, so the factor becomes 0/0, which is NaN. Color32.Lerp then receives a value outside 0 to 1, and the colours it returns are undefined.

I'll guard the division at the point of use. If uiElementHeight > 0 I keep the normal factor, and otherwise I use 0, so every vertex gets bottomColor. I could return early instead, but that would leave the original vertex colours in place rather than applying the gradient. I'll also update the comment to describe the new behaviour. A test should pin down two things: a degenerate mesh where every vertex shares the same y comes out fully bottomColor, and a normal mesh still spans from bottomColor at its lowest vertex to topColor at its highest.